When an older app version is being installed and the downgrader companion app is missing, the update service crashes with an unhelpful null error instead of telling the user what to do. Also, cancelling a running update download does not really stop it: the download keeps going and may still get written and installed. Users need a clear message and a cancel that actually stops the work.

In the downgrade path I ask the PackageManager for the launch intent of "SELNOZO.Access.mobileclient.downgrader". When that package isn't installed, GetLaunchIntentForPackage returns null, and the next SetFlags call fails with a null reference that says nothing useful. I want to check for null right away and throw an exception whose message names the missing app and asks for it to be installed, so whoever catches it can show the user something that makes sense.

Cancellation is the second problem. DownloadDataTaskAsync does not take the token. The token is only passed to the progress handler, and from the lines I have, its catch of OperationCanceledException just returns. So the WebClient keeps downloading. I'll cancel the WebClient from inside that handler, using sender as WebClient. I'll also check the token again after the await, so a download that finishes right after cancel is never written to disk or installed. A test should check three things: a missing downgrader produces the new message, cancelling mid-download stops it, and cancelling near the end writes no file.